The match test for jumping and dropping bombs simulates button taps with its own inline lambda that hard-codes player one and releases both B and X at once. The weapon tests already have a one-frame press helper. The match test should use that shared helper so tap handling is defined in one place, while keeping its timing and assertions unchanged.

Right now the airborne test in MatchTests builds a local `tap` action. The test presses a button through `GamePad.SetButton` with `PlayerIndex.One`. The action then runs one `Engine.Frame()`, releases both "B" and "X", and runs another 0.1 seconds. `WeaponTests.Tap` already presses one button for one frame and goes through `MatchTests.Pad(player)`. It is private, though, so I have to make it `internal` before MatchTests can call it. It probably releases the button right after its frame. If so, the blanket release of both buttons is no longer needed, because each tap only touches the button it pressed.

I want to keep the elapsed time the same. The old B tap included a 0.1-second run, followed by a 1-second run, so I replace both with one `Engine.Run(1.1f)` after the tap. In the bomb loop, each X tap is followed by an explicit `Engine.Run(0.1f)`, which matches the old spacing. The test should still show two things: after the B jump the car is off the terrain and more than 5 units above `Scenes.Ground`, and after three X taps `iNbBombes` is 0 while the car is still airborne.